On the job seeker dashboard, people who are not type "C" job seekers see the wrong stored buttons. Only the Employment Services buttons reach them, not the buttons seeded for every signed-in user. Non-"C" job seekers should get the buttons meant for all authenticated users. Type "C" job seekers should still see every button.

The loop goes over the stored buttons in fbs and adds a LinkItem for each one that passes a filter. Today the filter keeps a button when its JobSeekerType is MenuType.Jobseeker_Employment_Services, or when DashboardDataModel.JobSeekerType is "C". So non-"C" users get only the Employment Services set. The buttons seeded for everyone who signs in, tagged MenuType.ListAuthenticatedUser, never show for them. I am changing the category in that comparison rather than the branch as a whole. The "C" bypass still lets those users see everything, and the comment moves to the new meaning.

I should check where the buttons are seeded. That tells me whether the universal ones really carry ListAuthenticatedUser, and whether any non-"C" user still relies on Employment Services buttons, which this filter will now hide from them. A test should pin down three things. A non-"C" user gets exactly the ListAuthenticatedUser buttons. A "C" user gets every stored button. An empty fbs produces no items.